The front-end rebinding test binds the "BOMB" action with only a single held key. It never checks what happens when a player presses two keys at the same moment. That case should fill the one binding slot with the first key, end the capture there, and log no errors.

The test selects "BOMB", submits to start capturing a binding, and then calls Hold(KeyCode.X). That covers a single key only. If two keys arrive in the same frame, the capture logic could try to fill more slots than it has, or throw on the second key after the capture has finished. A plain Hold would never show either problem. I want the test to press X and Z together through StandIn, step one frame, release both, step again, and then assert that BootTests.Errors is empty. Using the Press/Step/Release calls directly, instead of calling Hold twice, is what makes both keys land in the same frame.

The rest of the test should stay as it is. It cancels, gets the P1 actions from InControlSingleton, and presses X. So that later part now also checks that X, as the first key, is the one that was bound. Checking that Z was not bound as well would be a useful addition.